On the order line entry screen, a finished product (UM) line with labour is overpriced because the gram × labour charge is counted twice in the unit price and the total. Each line should carry the labour exactly once, so orders are priced correctly.

In the pricing path in siparis_ekle, `fiyat` is already raised by `gramtxt.Value * iscilikfiyattxt.Value`. The next two assignments then add that same product again. `fiyattxt` gets the discounted `fiyat` plus the labour, and `tutartxt` gets `fiyat × adet` plus the labour. For a 200 label and 3.5 g at 10 labour, that gives 270 instead of 235. The labour amount is folded into `fiyat`, so the fix is to stop adding it in those two assignments. Adding it only at the end would apply the discount to it differently, so I'm not doing that.

The test should pin the exact figures. It sets up a new UM line for YZ0001 with USD labour of 10 and a quantity of 1, then triggers `adettxt_Leave`. It asserts that both `fiyattxt` and `tutartxt` are 235. The 3.5 g probably comes from the product's record. With a quantity of 1, the unit price and the total should match, so a double count shows up in both.